The Excel wrapper classes are cluttered with casts that do nothing, such as casting a chart, pivot table or worksheet parameter to IExcelBase just to read ContextObject. ExcelChart does this in its move method, in SetChartProperties and in its equality check. The casts make the COM interop code harder to read and review. The goal is to drop them in ExcelChart and the neighbouring wrappers while keeping behaviour exactly the same.

In ExcelChart, the move method passes ((IExcelBase)chart).ContextObject to vstoObject.Move. SetChartProperties casts both designChart and endUserPivot to IExcelBase before taking their ContextObject, then reads TableRange1 from the pivot. The equality check casts other the same way before comparing it as a Chart. The parameter types IExcelChart and IExcelPivotTable probably already expose ContextObject through IExcelBase, so the casts are probably only there for the compiler. I still need to confirm that none of these interfaces redeclares ContextObject with its own meaning. If one did, dropping the cast would change which member gets called. I am leaving the "as Chart" and "as PivotTable" conversions in place, because those do real work. The same cleanup goes into the sibling wrappers for slicer caches, slicers, ranges and the workbook. There it also removes boxing casts to object, casts on null, casts on interface return values, and (int) on Row and Column, which probably already return int.

Edge cases should behave the same. A null other in the equality check still throws, because a null reference cast to IExcelBase was also null, so the comment there still holds. A context object that is not a Chart still becomes null and compares as false. Tests should pin these points. Two wrappers of the same chart compare equal, a non-chart object gives false, and null throws. SetChartProperties must still set the source data from the pivot's TableRange1.